When a PDF export name pattern contains a dot, such as "Informe v1.2 {yyyyMMdd}", the saved file name loses the part after the last dot instead of keeping the full expanded name. The name should be kept whole and end in exactly one ".pdf", even when the pattern already includes it.

PdfExportService builds the file name by expanding the user's pattern with ExpandPattern and then adding the extension. The way the extension is applied probably treats the last dot in the name as an extension separator, something like Path.ChangeExtension. With "Informe v1.2 20260301" it would treat ".2 20260301" as an extension and replace it, which cuts off the version and the date. I want a small helper on PdfExportService that takes the expanded name and appends ".pdf" only when the name does not already end in it. I would probably compare case-insensitively so "Informe.PDF" does not end up as "Informe.PDF.pdf". I will not strip whatever follows the last dot, because a dot inside a user's name is meaningful. The export path then calls this helper instead of the current extension logic. I still need to check any other place that builds a PDF name so they all behave the same.

The test should pin down two cases with a fixed date of 2026-03-01 and an empty third argument to ExpandPattern. First, a pattern with an internal dot and a date token must become "Informe v1.2 20260301.pdf". Second, a name that already ends in ".pdf" must stay "Informe.pdf" and not be doubled.